The Minimum and Maximum methods of this normed function return wrong bounds for the first and third derivatives. They only look at a few points, so for degrees 1 and 3 they miss the extremes near 0.25 and 0.75. They report a value close to zero instead of roughly ±pi or ±4pi^3. Anything that relies on these bounds, such as scaling or limit checks on motion profiles, then badly underestimates velocity and jerk. Both methods should return the real extremes for degrees 0 through 3.

Right now Minimum and Maximum call Evaluate at 0, 0.5 and 1 and pass those three values to MathHelper.Min or MathHelper.Max. The comment in Minimum already admits the gap. For degrees 0 and 2 the extremes sit at those three points. For degrees 1 and 3 they sit at 0.25 and 0.75, where the function is never sampled. So the result is whatever small sampled value happens to be closest, often a floating-point residue like sin(2pi) rather than a true peak.

My fix is to also evaluate at 1/4 and 3/4 and include them in the arrays for both methods. I build them with NumberFactory and Div, the same way the midpoint is built, so the INumber type stays consistent. I could derive closed-form extremes per degree instead. But the existing design is sample-based, and adding the two known critical points keeps it uniform and simple. Higher degrees, if they are ever used, would probably need another look, but I'm only addressing what the comment describes. I'm updating both comments so they name five samples, and the one in Minimum also says which degrees each point covers.

Tests should check that for degree 1 the minimum and maximum come out near -pi and pi. For degree 3 they should come out near ±4pi^3, allowing a tolerance for float rounding. Degrees 0 and 2 should keep returning the same extremes they do today. Sign conventions should be checked against Evaluate rather than assumed.